The code block scaling view model no longer builds against the current shared libraries. The enum view model's filtering parameter has a different name, and the linear unit enum's "no unit" member has been renamed. The block preview also needs to use the viewport's 2D camera mode and fit the block with a small margin, so its edges are not cut off at the border. The wanted outcome is a view model that compiles again, defaults a missing unit to the project's distance unit as before, and shows a properly framed 2D preview.

Right now the constructor passes `FilterLinearUnits` to `EnumViewModel` through a named argument `filter`. It also compares `BlockScalingUnit` against `LinearUnit.None` in two places. The first is the defaulting branch, which loads the default project settings template and falls back to `ProjectSettingsTemplate.Default`. The second is the switch inside the filter predicate. The library side now seems to call the parameter `displayPredicate` and the member `Undefined`. The other view models changing alongside point the same way: they are catching up with renamed APIs such as `GetStartPoint()`, `DeltaAzimuth` and a fully qualified `Alrinor.Sprout.Math.Units.Conversion`. So this is mostly a mechanical rename. I keep the fully qualified `Alrinor.Sprout.Math.Units.LinearUnit` form here too, because the class has its own `LinearUnit` property and a short name would be ambiguous.

The meaning must not change. A stored unit of `Undefined` should still take the default template's distance unit, and `Undefined` should still be hidden from the selectable list. Metre-based units such as `Centimeter` and `Millimeter` should stay visible. I could drop the explicit `Undefined` case because `default` already returns false. I leave it in, though, because it documents the intent.

The preview currently sets `CameraMode.Ortho` and then calls `ZoomAll()` with no argument. I am switching to `CameraMode.View2D` and `ZoomAll(0.97f)`. My reading is that the argument is a fill factor that leaves a small margin around the transformed bounding box, but I still need to check what the parameter means in the camera API. A test should check two things: a code with an `Undefined` unit ends up with the default template's distance unit, and the enum list excludes `Undefined`.